The Android test host runs app code straight from the xUnit test thread: app startup, taps, typing, back presses, and the direct calls in tests. On a real device all of this runs on the UI thread, and code that checks for the main thread or posts to it behaves differently here. The tests should run this work on the app's main thread, as on a device, so their results can be trusted.

TapTile shows the screen, then builds a tile cell from the grouped CollectionView's ItemTemplate. It sets the cell's BindingContext to the matching MobileMoudleItemModel, sets its Parent, and runs the first TapGestureRecognizer's Command directly on the test thread. The whole host has this gap, and so do the other test files. StartApp calls OnCreate and OnResume, and Tap, Hold, Type and Back call into Forms, all from the test thread. The fix is to send these calls through one helper that marshals onto the main thread. I'm naming it MainThread, with Run overloads for actions and for functions that return values, in the Xamarin.Forms.Platform.Android namespace. Each test file then needs that using.

In TapTile I'll wrap everything after s.Show() in one call. That way creating the template content and binding it happen on the main thread too, not only the Command. I'll leave Show() outside, the same as the host's Tap does. Run has to pass back exceptions from the main thread, or a failing assertion inside it would be lost. It also must not deadlock when the caller is already on the main thread. A test should check that a tapped tile opens its module page the same as before.